When opening a new database connection fails, every call waiting for the connection hangs forever instead of getting an error. A later attempt to switch connections also gets stuck waiting on the failed one, so the app cannot recover. Failures to open should reach the callers, and a fresh connection attempt should still work afterwards.

Right now `SetConnectionAsync` passes the result of `funcToSetNewConnection` straight into `_TcsDbConnection.SetResult`. If that delegate throws, the exception goes back to whoever called `SetConnectionAsync`, but the completion source is never completed. Anything awaiting `_TcsDbConnection.Task` then waits forever. The next call to `SetConnectionAsync` sees an existing source and awaits its task to get the old connection to close, which probably hangs too, or throws if the task were faulted.

My fix is to catch the error, put it on the source with `SetException` so the waiters fail with the same error, and rethrow so the caller still sees it. The closing step then also has to skip a source whose task is faulted, because there is no old connection to close. A call-site view gains a catch that toasts the error, so the failure is reported rather than lost. A test should check two things: callers waiting during a failed open fault with the same exception, and a later call whose open succeeds runs without the closing steps and completes normally.